The municipality listing grid only shows municipalities whose EmpresaID matches the logged-in user's company. Municipalities are shared reference data, so users see an incomplete or empty list when a municipality was registered under another company. The grid should list every municipality while keeping the existing active-status and MunicipioID filters and the paging and search.

The grid query selects from Municipios WITH (NOLOCK) with WHERE EmpresaID = @EmpresaID. It then appends the optional Ativo IN (...) clause built from ativoValores and the optional MunicipioID LIKE filter. @EmpresaID is bound from _userBO.EmpresaID, and the comment next to it says it limits the grid to the current user's company. That restriction causes the gap, because municipality records are not per-company data. My approach is to drop the company predicate and replace it with WHERE 1 = 1. The ativo fragment begins with " AND ..." and the MunicipioID filter also starts with AND, so both still need a WHERE clause to attach to. I could rewrite the clause assembly instead, but this keeps the rest of the builder untouched.

I also have to stop binding @EmpresaID, because the text no longer references it. I'm removing that parameter along with its comment. @Start, @Length and @Search stay as they are. A test should check that municipalities belonging to other companies show up, and that the Ativo and MunicipioID filters still narrow the results. Any count query built from the same FROM fragment probably follows the same change, but I still need to confirm that.